The number scanner mishandles signed text. It rejects "-.5" as a valid double, and it loses a real number when a stray sign or dot comes before it: "+-5" and ".-5" should yield "-5". Validation also depends on the machine's culture, so "1.5e3" fails under a culture such as fr-FR. Users in any locale need consistent parsing.

FindDoubleText moves through phases. In phase 1, just after one sign character, it requires a digit. A '.' there counts as a failure, so "-.5" is never recognised as a number. On a failure, both that branch and the later restart branch call FindDoubleText on str.Substring(i + 1). That skips the offending character itself, but the offending character can be the start of a real number. In "+-5" the '-' is lost and only "5" is found. The fix for the first problem is to let '.' in phase 1 jump to phase 3, which probably handles digits after the point. The fix for the second is to restart at Substring(i) so the failing character is scanned again. This still makes progress, because the restart always drops at least the character that came before the failing character.

Separately, the parse of the found text uses Double.Parse(str) with the current culture. In fr-FR the '.' is not the decimal separator, so I pass CultureInfo.InvariantCulture, since the scanner only ever accepts '.'. The tests should pin down three things: ValidDouble("-.5") is true, "+-5" and ".-5" both give "-5", and "1.5e3" is valid under fr-FR, with the culture restored afterwards.